The social security results category no longer compiles against the current reference data. It imports `DataModels.UtilityClasses.ReferenceData` as if it were a namespace, and its per-person benefit lookups match on a `SocialSecurityType` value that the current enum does not offer. As a result, the manual, optimal, full-retirement-age and earliest-retirement-age benefit items for each individual cannot be resolved. The wanted outcome: the file builds again, and each of these properties returns that person's retirement benefit item from the matching scenario, consistent with how the rest of the engine now classifies benefits.

This category class exposes eight internal properties. Each pairs a scenario with a person: the scenarios are `SocialSecurityResultManual`, `SocialSecurityResultOptimal`, `SocialSecurityResultForcedFull` and `SocialSecurityResultForcedEarly`, and the people are individual 1 and individual 2. Every property calls `Benefits.Find` with a predicate on `SocialSecurityType` and `IncomeTypeCode`. Right now the predicate compares against `SocialSecurityType.SocialSecurity`, and the types are brought in through a plain `using DataModels.UtilityClasses.ReferenceData;`.

The build fails for two reasons. First, `ReferenceData` is used elsewhere as a type that holds nested enums. Other code qualifies names as `DataModels.UtilityClasses.ReferenceData.SocialSecurityClaimOptions` and `ReferenceData.IncomeTypeCode`, so it is a class and not a namespace. A normal using directive cannot import a class. The fix is `using static`, which exposes the nested `SocialSecurityType` and `IncomeTypeCode` by their short names. I'm applying the same treatment to the sibling files that import `SocialSecurityHelpers`, `SocialSecurityLogic` and `SocialSecurityStrategy` the same way.

Second, the benefit type taxonomy has collapsed. Code elsewhere that filtered on `Household` or `OwnRetirement` is being moved to `Retirement`. The `SocialSecurity` member this file relies on probably no longer exists. The natural replacement is `SocialSecurityType.Retirement`, and `IncomeTypeCode` already separates the two people. I considered leaving the type condition out and matching only on `IncomeTypeCode`, but that would change behaviour. If `Benefits` ever holds more than one entry per income code, `Find` would silently return whichever comes first. Keeping an explicit `Retirement` match makes the predicate say exactly which item is meant.

There is one edge case. `Find` returns null when nothing matches, for example when there is no second individual or a scenario produced no benefits. Callers of these properties presumably already cope with null, and this change does not alter that. I still need to confirm that for each scenario the benefit writer tags the per-person items as `Retirement`. If the writer uses a different value, every property here would quietly return null instead of failing to compile, which is worse. I also need to check whether `Retirement` items exist under both individual income codes and a household code, because the household path now filters on `Retirement` as well.

Other places need attention too. The pre-calc code in CalcTPS is switching its claim-option references from `NotRunClaim` and `ApplyClaim` to `Optimal` and `Manual`. The report terminology page is moving from `OwnRetirement` to `Retirement`, and it becomes `partial`. The cumulative income and story point code is moving from `Household` to `Retirement`. Whatever remaining files still use the old enum members or the non-static import need the same treatment, or the solution still won't build.

For tests, I want fixtures where each scenario's `Benefits` holds `Retirement` items for `Indiv1SocialSecurity` and `Indiv2SocialSecurity`. Each of the eight properties should return the item from its own scenario and person, with no crossover between manual, optimal, full-age and earliest-age. Another case should leave out individual 2 and assert that the `Indiv2` properties return null. It is also worth including a non-`Retirement` item under the same income code, to pin down that the type condition still excludes it.